The main view model and its source-management code no longer compile. Several calls pass named arguments that the methods they call do not accept: camera stop, always-on audio, publish recovery, and display-size setup. The image and text "add source" limits also check against an unrelated mic-list grace-period value. The build needs to succeed, with every call behaving as intended and the source limits enforced by their own caps.

In MainViewModel, StopCameraCapture is called with shared: true, EnsureAlwaysOnAudio with force: or forceRestart:, and RecoverPublishAfterNetworkAsync with force: false. The same class, in another file, calls SetDisplaySizeFromNative with preserveAspect: and scaleFactor:. These labels probably no longer match the declared parameter names, so C# rejects each call. As far as I can tell, the declarations use removeSource, forceRestartMic, forceFullRestart, initAspectRatio and maxScale. I'll fix the call sites, not rename the parameters, because those names describe the behaviour better and other callers probably already rely on them. I won't switch to positional arguments either, since a bare true or false tells a reader nothing. Every boolean and numeric value stays exactly as it is, so the host-seat reclaim still calls recovery without a full restart, and room entry still calls EnsureAlwaysOnAudio with forceRestartMic false and true on the two paths.

AddImageSource and AddTextSource compare the source count against MikeListGraceSeconds. That is a timing value, so the limit is wrong by meaning even if the number happens to work. Each should use its own cap, MaxImageSources and MaxTextSources, and I need to check that both are declared with sensible values. To verify, the project must build, and a test should confirm that adding one source past each cap shows the matching warning dialog.